The tests that talk to the MisPuntos points service each build their own web request, and they do it in different ways. One asserts on a bare WebClient call that sets no form content type. The tests should all go through one shared way of calling the service, so they behave consistently.

This test checks the card's points after an invoice. It builds a new System.Net.WebClient inline, concatenates the UrlMisPuntos setting with "consultar_puntos.php", and hard-codes "cod_empresa=1&cod_sucursal=1" in front of the card number. It does not dispose the client and sets no form content type. The points-payment tests have their own private MisPuntos helper that does set the content type and adds the same company and branch prefix. AfiliacionTests has a private Servicio doing much the same thing.

I'll make AfiliacionTests.Servicio internal and document it, then call it from here and from the payment tests. That removes MisPuntos and its now-unused System.Net import. I'm choosing Servicio rather than promoting MisPuntos because it already lives with the affiliation tests, which own the service protocol.

Before I rely on it, I still need to confirm that Servicio adds the cod_empresa and cod_sucursal fields and uses the same base URL. Otherwise this assertion would query a different card context. The expected "0 0 0 10" prefix stays as it is.